The settings screen's help panel can end up with its close handler attached to the popup mask more than once. Opening help several times, or leaving the view while help is open, can leave stale handlers on a static event. The mask-click close should fire exactly once and be cleaned up with the view.

Right now the open-help path shows m_HelpPanel, adds it to PopupMask.instance, and subscribes HideHelpPanel to the static PopupMask.MaskSelected event. The comment there says HideHelpPanel unsubscribes itself, but that only happens when the mask is actually clicked. If help gets opened again before that, the handler is added a second time. If the view is torn down while help is open, the static event keeps a reference to a dead view. The teardown code already removes the UIEventListener and m_ButtonCopy handlers, but it never touches MaskSelected.

I'll remove HideHelpPanel from the event right before adding it when help opens. Removing a delegate that isn't attached does nothing, so this guarantees exactly one subscription. I'll also remove it in the same teardown block as the other handlers. I'm not adding a bool flag to track subscription, because remove-then-add is idempotent and keeps no extra state. A test should open help twice, click the mask, and check that HideHelpPanel runs once. It should also destroy the view with help open and confirm that a later MaskSelected raise doesn't reach it.